The load profile chart's pane visibility logic is hard to follow. In UpdatePanes, six flags named visible1 through visible6 decide which chart panes, secondary Y axes and X-axis placements are shown. Nothing in those names says which quantity each one stands for, so anyone reading or changing the code has to trace the channel switch and the pane indices to work out the mapping. I want each flag named after the measurement group it controls, so the code can be read on its own. The chart's behaviour must not change in any way.

UpdatePanes walks the legend items and ORs each item's Checked state into one of six booleans, chosen by its LoadProfileChannel. The active power channels feed the first flag and the reactive power channels the second. The apparent power channels feed the third, the two power factor channels the fourth and the two active energy channels the fifth. The four T1/T2 tariff energy channels feed the sixth. The flags then set visibility on the default pane and on Panes[0] through Panes[4], together with AxisY or the matching SecondaryAxesY entry and its grid lines. At the end they decide which panes get the X axis. The logic is sound. The problem is that visible1 to visible6 carry no meaning, so the reader has to hold the channel-to-pane table in their head.

The fix I want is a pure rename. The names follow the channel groups already in the switch: activePowerVisible, reactivePowerVisible, apparentPowerVisible, powerFactorVisible, energyVisible and tariffEnergyVisible. I keep energy and tariff energy apart by name because both groups are active energy, and the tariff one is split only by T1/T2. I could go further and replace the six locals with an array indexed by pane, or a dictionary from channel group to pane, and loop over the assignments. That would cut the repeated three-line blocks. It would also hide the special case that the default pane uses AxisY while the others use SecondaryAxesY at an index two lower than their flag number. It would also blur the X-axis rule, which the code states plainly today. I'd rather keep the control flow exactly as it is and only make it readable.

That X-axis rule is the part most worth reading correctly after the rename. The tariff energy pane and the energy pane each get the X axis on their own if they are visible. Power factor, apparent, reactive and active power form an if/else-if chain where only the first visible one gets the axis, in that order. With the new names this chain reads as "bottom-most visible power pane gets the axis", which the nearby comment describes. I have to map each flag to its branch carefully so no condition gets swapped. The fourth flag stays tied to Panes[2] and the first to DefaultPane.

There are no new edge cases, because the rename adds or removes no conditions. Channels outside the switch still affect no pane. Any pane's flag stays false unless at least one of its channels is checked. Indexing still throws if the diagram has fewer than five panes or secondary axes, as the existing comment notes. The names are locals inside one method, so nothing outside UpdatePanes refers to them and nothing else needs updating. The comments already describe the panes by what they show, so they now match the names.

This fits a wider clean-up where other numbered locals are getting meaningful names too. Examples are count2 in the Modbus ASCII decoder, const2 in the grid item rectangle code, and control2/control3 in the cockpit z-order helpers. I'll keep each of those renames equally mechanical.

A test should pin down that the behaviour is unchanged. With only a reactive power channel checked, only Panes[0] and SecondaryAxesY[0] should be visible, with grid lines, and the X axis should sit in Panes[0]. With active power and power factor checked, the default pane and Panes[2] should be visible, and the X axis should go to Panes[2] rather than the default pane. With energy and tariff energy checked, both Panes[3] and Panes[4] should show the X axis. With nothing checked, every pane and Y axis should be hidden.